When the camera returns a photo or video that cannot be stored, the slider panels stop working. The "add" and "load" buttons are disabled when capture starts. After this failure they stay disabled, so the user can neither take nor pick another photo or video without leaving the record. The failure also never reaches the log. A failed capture should be logged, and both buttons should become usable again, so that the next attempt works normally. This applies to the photo panel and to the video panel. Tests should cover the failure on both.

The tap handlers on the photo and video panels do their work inside a `Device.BeginInvokeOnMainThread` async lambda. First they disable `buttonAddVideo` and `buttonLoadVideo` (and the photo equivalents), then check permissions, initialise `CrossMedia` and capture. The existing comment already notes that errors inside that lambda never reach the enclosing method's catch or finally. The lambda runs later, on the main thread. Only the permission-denied path re-enables the buttons explicitly. If storing the captured file throws, because the path handed back does not exist, the exception escapes the lambda. Nothing logs it, and the buttons stay disabled for good.

The fix belongs inside the lambda itself. I'll wrap its body in a try with a catch that logs the error under the handler's name, for example `OnAddVideoTapped`. A finally will put both buttons back to enabled. Moving the disabling outside the lambda, or leaning on the outer catch, doesn't work, because the outer method has already returned by the time the capture fails. The permission branch can keep its early return. The finally covers it as well, so the re-enable there becomes redundant but harmless. The photo handler needs the same treatment, and it probably has the same structure.

I need to keep the edge cases consistent. A camera that is unavailable or unsupported already shows a toast and returns, and with the finally it will now also unlock the buttons. A successful capture must still add exactly one item.

In the tests, I'll point `CrossMedia.CameraPhotoFile` at a file under `DataFolder` that is never created, and `CameraVideoFile` likewise. Then I'll tap the add button and wait for a log entry whose message starts with the handler name. After that, both add and load must be enabled. Next I switch to a real input file and repeat the existing flow: one photo or video appears, and for video its bytes match. That shows the panel is fully usable after the failure, not just re-enabled. Setting the good file only after the failing tap means the rest of each test stays unchanged.